In the mac-shell start routing inside MainWindow, the fallback that runs a view command when the lane's start command isn't registered keeps its chosen row in a local called `start2`. That reads like a second copy of `start`, the name of the missing command, and invites confusion when the log line prints both. I want the variable named for what it holds. Behaviour, routing and log text must not change.

Today the method collects `SafeViewCommands()` into `modeCmds` and picks the first row whose title starts with "เริ่ม". For the document lane only, it falls back to the "จัดการเอกสาร" row. If a row is found, it logs the route, runs the row, wraps any synchronous throw into a faulted task, and returns "view:" plus the title with the task. The chosen row lives in `start2`, while `start` in the same scope is the lane's registered-command name that wasn't found. The info log interpolates both `start2.Title` and `start`. A reader can easily mistake one for the other or assume `start2` is a string. That naming confusion is the whole problem.

I'll rename the local to `viewStartRow`, which says it is a view-command row used as the start fallback, and update every use in the block. Other options, such as pulling the fallback into a helper or renaming `start` instead, touch more code or other callers for no gain. This is purely local, so nothing else in the file depends on the name. The log strings, the "view:" prefix and the exception wrapping stay identical, and any tests checking the returned route label or log output should still pass unchanged.